When I compare two PostgreSQL schemas with the ignore-case mapping, and the source names its tables "Customer" and "Orders" while the target has customer and orders, the generated sync script still uses the source's quoted names in some ALTER TABLE statements. Those tables don't exist in the target, so the script fails. It should alter and reference the target's actual tables, with no quoted source names anywhere.

Today `DdlHelper.GetValidOwnerName` always builds the owner name from the object's own `OwnerObject`, or from the object itself when it has none. For a key or constraint that comes from the source side, that owner is the source table, "Customer". Some generators skip the helper entirely. The unique-key generator builds its `GetSqlPreamble` and its comment statement from `OwnerObject.GetFullName`. So under ignore-case mapping, a constraint added to the target's customer is emitted as ALTER TABLE on the quoted "Customer". The existing test only checks the REFERENCES clause, and that already points at public.customer, so it misses this. The fix I prefer is to have the table difference attach the target table's name to the actions it produces in `ScriptAction.Data`. `GetValidOwnerName` will return that string when present and fall back to the owner's name otherwise. Recomputing a case-insensitive match inside each generator would duplicate the mapping logic.

Every generator that writes ALTER TABLE needs to go through the helper with the action. That means threading `action` into the unique key's preamble and comment paths, and probably the other constraint and index generators too, which still need a look. The table-difference code that creates these actions must set `Data`. The test should use mixed-case quoted source tables with extra columns and a foreign key. It should assert ALTER TABLE public.customer, REFERENCES public.customer(id), and no double quote anywhere in the script. It should then execute the script and expect every object to compare equal.